Building a pre-authorization or claim request fails with a null reference error when the caller's request omits parts of the claim data. This happens when there is no claim object, no supporting-info or diagnosis lists, or a supporting-info entry with no reason code. The same failure happens when there is no eligibility response entry. Callers should be able to leave these out. In sandbox mode the usual defaults should still be added, and in production a supporting info without a reason should simply be carried through. These requests are valid input, and today they fail instead of producing a bundle.

The service dereferences `EligibilityResponseEntry.Resource` and then `eligibilityResponseEntry.Identifier` directly. A missing entry, or a resource that isn't a `CoverageEligibilityResponse`, therefore throws before the existing null check on the identifier can return its error `BundleResponseDto`. Adding null-conditionals on both lets that guard do its job. Further down, the sandbox branch appends default supporting infos and diagnoses to `requestDto.ClaimDto`, and the attachment loops call `item.ReasonCode.ToLower()`. So a null `ClaimDto`, a null `SupportingInfos` or `DiagnosisList`, or a supporting info with no reason code each cause a crash.

Right after reading the sandbox flag, I'll normalise the request: `ClaimDto ??= new ClaimDto()`, then empty lists for `SupportingInfos` and `DiagnosisList`. Every later step can then add to or iterate these without extra guards. I prefer this to scattering null checks at each use. The sandbox defaults get appended to an empty list rather than being skipped, which is what a caller who sends nothing probably expects. For reason codes, `ReasonCode?.ToLower() == "consent"` and the same for "cor", "att" and "miss" evaluate to false on null. The entry is left untouched, with no attachment assigned, and it still ends up in the request.

The claim request service has the same initialisation and the same `ToLower` comparisons, so it gets the identical fix. Tests should pin down three cases. A claim created with `SupportingInfos` and `DiagnosisList` set to null in sandbox still gets the sandbox supporting infos and a diagnosis. In production, a supporting info with only a category and a quantity and no reason passes through both pre-authorization and the claim intact. The existing happy-path tests should still pass. A case with a missing eligibility entry, returning the error response rather than throwing, is worth adding too.